The receipt tests (RecebimentoTests) build their own throwaway SQLite database with a private helper that repeats the setup the other financeiro tests already use: fresh database, open connection, foreign keys off, fixed logged-in user 1. Two copies of that setup can drift apart. The credit-refund test is also a two-case theory, and its case without the "troco devedor" category expects document 7, which is not what the test's name promises. I want these tests to use the same financeiro database setup as their neighbours, and the refund test to check only the troco devedor document.

Today RecebimentoTests has a private static NovoBanco that calls AmbienteDeTeste.NovoBancoSqlite, gets a context from ObterDBContext, opens the connection, runs "PRAGMA foreign_keys = OFF;" and sets a UsuarioLogadoAccessorFixo with OidUsuario 1 and Logado true. That is the only reason the file imports Enterprise.Web, probably for UsuarioLogado or ObterDBContext. The other financeiro tests set up their database the same way, so the setup lives in two places. If one copy changes and the other does not, the receipt tests could quietly run against a different environment from the rest of the class group.

I plan to delete the private helper and call FinanceiroTests.NovoBanco() in both tests. I still need to confirm that FinanceiroTests exposes NovoBanco as an accessible static in this namespace. I also need to confirm that it does the same work: foreign keys off, and a logged-in user whose id GravarUsuarioDoCaixa and the use case expect. Once the helper is gone, the Enterprise.Web import has no use and goes too. Microsoft.EntityFrameworkCore stays, because AsNoTracking is still needed. The [Collection("ambiente")] attribute stays as well, since the shared helper still touches the global test environment and these tests must not run in parallel with others that do.

The second change is to GravarDocumentoRecebido_DevolucaoDeCredito_UsaODocumentoDoTrocoDevedor. It is currently a theory with two rows. With comCategoria true, it inserts a Categoria with Oid 88001 and NomeInterno "TROCO_DEVEDOR" and expects OidDocumento 88001. With false, it expects 7. That 7 matches the OidAtoFinanceiro set in the Entrada helper, so the second row pins a fallback path rather than the troco devedor lookup the name and comment describe. It ties the test to a detail of the input that is probably incidental. I would rather have a single fact that always seeds the category and asserts 88001. What happens when the category is missing still needs a look in the use case. If that path matters, it deserves its own clearly named test rather than a row hidden inside this one.

There are some edge cases to keep in mind. The seeded category uses CategoriaPaiOid 1, and that only works because foreign keys are off, so the shared helper has to keep that pragma. The refund input carries Valor -30, Devolucao true and no NumeroDocumento. The lookup has to succeed using NomeInterno alone.

After the change, the refund test should pin down four things. The call returns StatusOperacao.SUCESSO, with the error message surfaced if it fails. Exactly one LancamentosRecebimentosDocumentosAVista row exists. Its OidDocumento is 88001. Its Historico starts with "Devolução de crédito: ". The cash-receipt test keeps its current assertions and only changes where its database comes from.